The tests open their SQLite databases through Mono.Data.Sqlite. The new Entity Framework tests run on a SQLite file behind the TkEntities connection string. All test code should use one SQLite provider, System.Data.SQLite, so that the in-memory code-table test and the Entity Framework tests don't need two different drivers.

Right now this code-table test opens an in-memory database with Mono.Data.Sqlite's SqliteConnection. It runs AREA_SQL through a SqliteCommand and then hands the open connection to DbContext, and that DbContext to SqlSelector. The UniIdTests helper does the same thing with a temp file. The Entity Framework side needs System.Data.SQLite, probably as the EF provider, because EntityDatabase goes through TkEntities and CreateDbContext. Keeping Mono.Data.Sqlite as well would mean two native SQLite bindings loaded in one test process. So I'm switching the using directive and renaming SqliteConnection and SqliteCommand to SQLiteConnection and SQLiteCommand. The connection strings and the rest of the test stay as they are.

DbContext accepts the connection as a general connection object, so probably nothing else in this test depends on the Mono type. I still need to check that. The project's package references also need to change, and I need a grep for any other Mono.Data.Sqlite use. The existing assertions should pass unchanged, which shows that the ":memory:" database behaves the same under the new provider.